Tasks started from the main frame always run as ordinary training. There is no way to start a unit as an exam from there, so nothing produces an exam mark for what was answered. Users want to choose, in the unit menu, to start the selected task as an exam. They also want the exam to end with a mark based on their answers.

When the frame starts a task, it sets gUnitOpt.meintTrainType and mblnThisIsTutUnit. Nothing marks the unit as an exam, so it always runs in the training learn mode. I'm adding a checkable exam item, placed after the task entries in mmuUnit. When the frame starts a task, the item's state sets gUnitOpt.mshoLearnMode to genuLM.Exam or genuLM.Training and sets mblnExamRunning. A separate exam task type would be the other route, but that would double the task list. A toggle reuses every task as it is. The statistics panel in frmConnect should follow gOptionsOpt.mblnShowStat, so an exam's evaluation shows it the same way training does.

The test has to go through the real frame path: open a two-entry vocabulary file, select all entries, click the exam item, then start Train. It types "word1" and goes to the next task, then calls ToDoExam with the last asked entry while a dialog closer dismisses the result box. It should pin down that gNotify.ExamResult_mintExamMark is 50. I expect 50 because only one of the two entries is answered, though I still need to confirm how the mark is computed.